The scenes this builder produces stack and catch clicks wrongly. The intro page can end up under the UI scene that loads beneath it. Pop-up panels cover the control bar. The painting-panel blockers do not sit between task pages and menu pages, and their magnifier parts have no real size or position. Button images, icons, labels and the notes indicator swallow clicks meant for the buttons. The caption, go-up and book-type info texts are stray objects rather than the texts in the buttons' bubbles. The book-type menu does not open upward from the bar. The built scenes should layer and respond the way the real UI does.

Today every page scene's Game_canvas is made with UI.Canvas and no sort order, whether it is a task page or a menu page. The intro canvas gets no order either, and the six pop-up canvases sit at 20 + i. The painting-panel blocker and its parts A and B are plain NonDrawingGraphics straight under the UI root. Parts A and B have no size given and no position. So the blocker sorts with the rest of the UI canvas instead of between page content and menus. The pop-ups, at 20 and up, probably sit over the control bar, which should stay on top of them and over the word search list that runs below its view.

I want one explicit sort scheme. Task pages get order 0. The blockers get their own nested Canvas with overrideSorting and order 1. Menu pages, where the scripts keep the blocker on, get order 2. The pop-ups go to 3 + i, under the UI canvas. The intro goes to 50, so it stays over the UI scene loading under it. I put the page-canvas rule in a single helper, PageCanvas(isTask), because the other builder that makes module pages needs the same choice. Two copies of "0 or 2" would drift apart. I could instead re-parent the blockers into each page scene, but the scripts reference them from the UI scene's buttonsSetUp, so a sub-canvas under the UI root is simpler. Part A becomes a 1920×100 strip at y 490, the magnifier's title strip. Part B becomes a 30×1080 strip at x 945, its scroll bar.

Raycasts are the second problem. Each interaction button has a NonDrawingGraphic on its root, plus a RawImage holder, an icon and an info text that all take raycasts by default. The scripts only turn off the root graphic on a disabled button, so the children keep catching clicks. I set raycastTarget false on the holder, icon, bubble text and dropdown label. The notes indicator is only a sign, so it gets the same. The whiteboard's UIPanelBlocker is added last under root, so it would cover the tools. Moving it to wbPanel's sibling index puts it just under the tool panel but over the control bar.

The info model's three texts are fresh objects under InfoBubbles that nobody sees. They should be the TMP_Text at "InfoBubble/Info" inside the Captions, GoUp and BookType buttons. This only works after the buttons exist, so I assign them after the button loop. It relies on buttons being indexed in UIButton order, which the existing code already assumes with buttons[(int)...]. Transform.Find reaches the bubble even though it is inactive.

The book-type button's rect needs anchors and pivot at (0.5, 0), so it grows upward as the menu opens. In the other builder, the menu entries are placed from the top down, and the whiteboard tool panels are moved behind the tool row. Those are follow-ups in the same spirit, and they go in alongside this.

A test should check these sort orders: 50 for the intro, 0 or 2 for Game_canvas by IsTask, 1 with overrideSorting for the blockers canvas, and 3 to 8 for the pop-ups. It should check the sizes and positions of parts A and B. It should check that the info texts are the bubble texts of the matching buttons. It should check that only each button's root graphic is a raycast target. It should check that UIPanelBlocker sits directly before wbPanel, and that the book-type rect's pivot is bottom-centre.